The thermal expansion coefficient returned for liquid water (Region 1) and steam (Region 2) does not agree with the IAPWS-IF97 formulation; it is probably off by a unit scaling. Users computing derived properties need this coefficient, in 1/K, to match the standard's reference values.

Right now GetThermalExpansionCoefficient takes (gamma_pi − tau·gamma_pitau), multiplies it by CommonParameters.GasConstant / Region1._pressureReference, and divides by GetSpecificVolume. In theory the gas constant and pressure reference cancel against the ones inside the specific volume. But the units of the constant, the pressure and the volume have to line up exactly. The Region 2 version hardcodes 0.000461526 as "R / 1e6" and assumes it matches the volume scaling. That is probably where a constant-factor error gets in. Dividing through algebraically gives alpha_v = (gamma_pi − tau·gamma_pitau) / (T·gamma_pi), which needs no gas constant, no reference pressure and no volume at all.

I'll use that closed form in both regions, so the result is independent of units by construction. It also saves a GetSpecificVolume call. In Region 2, gamma_pi is the ideal plus residual first pressure derivative. T stays positive and gamma_pi stays nonzero within the region bounds. A test should check alpha_v against the IF97 verification values for both regions.